Loading a second profile into a hash table that already holds one leaves the first profile's keys behind. Settings the new file does not mention keep their old values. Loading a profile into a table, including MalXMLList, should leave exactly that file's settings, so stale values never carry over.

Right now XmlParserUtil.LoadXmlFile only adds or overwrites flat keys such as "info_profile_name" and "settings_surround_enable". It never drops keys already in AHashList. The other loader's summary says callers pass a fresh table or MalXMLList "to replace the current profile", yet the table is not cleared. So when MalXMLList is reused, a key that only the old profile had, like a bass setting, survives into the new one. I prefer clearing inside LoadXmlFile over making every caller clear first, because callers are easy to miss. The clear goes after the DocumentElement null check, so a failed load returns false with the table untouched and the current profile is not wiped out by a bad file. Both doc comments need to say this.

The test loads a Game profile that sets surround and bass, then a Music profile that sets only surround. It checks that the count is 2, the profile name is "Music", and surround enable is "false", which shows the bass key is gone.